When a stay begins before a reporting period and ends after it, the calculated number of days runs from the period start to the departure date instead of being capped at the period. Amounts for such long stays are overstated. Each stay should only count days inside the period.

The method splits a stay (pInfo.ArrivalDate to pInfo.DepartureDate) against the period pStartDate to pEndDate. The first branch matches any stay that arrives on or before the start and departs after the start. That includes stays that also depart after pEndDate, so they get DepartureDate minus pStartDate days. The last branch, meant for stays that cover the whole period, can never be reached. The third branch also only checks ArrivalDate <= pEndDate and would match early arrivals if they got that far.

I want each branch to be exclusive rather than depending on order. The first branch also needs DepartureDate <= pEndDate. The third branch also needs ArrivalDate >= pStartDate. A stay arriving exactly on pStartDate and leaving after pEndDate then falls to the third branch, because the last branch uses a strict ArrivalDate < pStartDate. Tests should cover a stay spanning the whole period (period days plus one), a stay starting before and ending inside, and a stay starting on pStartDate and ending after pEndDate.